The grapple rope's hook depth and smoothing can be edited per object in the inspector. Stray or bad values there can distort the rope or break drawing. They should be fixed, so every grapple line draws the same: the hook tip 0.2 into the surface, and a smooth sag.

Right now `GrappleLineRender` exposes `hookDepth` (default 0.2) and `smoothing` (default 4) as public serialized fields. The draw code sizes the point buffer as `(count - 1) * smoothing + 2`. It places the first point at `anchors[0] + normal.normalized * hookDepth`. Because both values are serialized, any prefab or scene instance can override them. A zero or negative `smoothing` gives a wrong or even negative buffer size, which probably throws or breaks the interpolation loop. An odd `hookDepth` puts the tip floating off the surface or buried deep in it. Nobody needs to tune these per object, so I want them fixed rather than validated.

Clamping in `OnValidate` would keep a knob that no one needs. Instead I'm making `smoothing` a local constant of 4 in the draw method and writing 0.2 directly as the tip offset. I'm also updating the `normal` doc comment so it states the 0.2 depth. Stale serialized values in prefabs and scenes just get ignored. Any other script that reads or sets `hookDepth` or `smoothing` still needs a look and has to be updated. A test should check two things. For a given anchor count, the point array length should be `(count - 1) * 4 + 2`. The first point should sit exactly 0.2 along the normalized `normal` from `anchors[0]`, whatever the length of `normal`.